Choosing "Standby" as the power button action does not reliably put the machine to sleep. On systems with hibernation enabled, it can hibernate instead or do nothing predictable. Users who pick Standby expect ordinary sleep, with fast resume and wake events still working. The Standby action should put the machine to sleep every time, without starting a helper process.

Today the Standby case starts rundll32.exe with "powrprof.dll,SetSuspendState 0,1,0". The comment next to it assumes the three values reach SetSuspendState in order, but rundll32 does not parse text into typed arguments. It calls the export with its own fixed entry-point signature: a window handle, an instance handle, the command-line string and a show flag. SetSuspendState takes three BOOLEANs, so the window handle lands in the hibernate slot and the other values end up wherever they happen to fall. That is probably why the result is a hibernate or another odd outcome rather than sleep. The Restart path calls shutdown.exe, which really does parse its command line, so it is fine and I leave it alone.

The fix is to declare SetSuspendState from powrprof.dll through a DllImport, marshal each bool explicitly as a one-byte BOOLEAN (UnmanagedType.U1), and call SetSuspendState(false, true, false). That keeps the meaning the old arguments intended: no hibernate, force critical, wake events left enabled. The forceCritical flag is probably ignored on current Windows. Nothing checks the return value yet. I set SetLastError so a failure can at least be diagnosed later. The comment must also change so it no longer describes text arguments. A unit test cannot really suspend the machine, so this needs manual checking on a machine with hibernation enabled, to confirm it sleeps rather than hibernates.